The comment above the content-centring offset in the label layout says the offset cannot go negative. That is wrong: a label whose content nearly fills its perforation segments gets a negative offset. The comment should state when this happens, so maintainers stop relying on a false guarantee.

The offset yo is -3 plus half of the unused dots, where unused dots are segCnt * CONST.PERF_SEG_DOTS minus length. The comment claims yo goes negative only if length exceeds the segment capacity, which segCnt prevents. That reasoning ignores the fixed -3 shift. Integer division halves the unused dots, so any leftover below 6 makes the sum negative. The simplest case is content that exactly fills one segment, such as a length of 227: the unused dots give zero and yo is -3.

I am only correcting the comment, with a concrete example, and leaving the arithmetic alone. Whether a negative offset is acceptable depends on how yo is used further down when the output is built into sb. That still needs a look, and it is a separate decision from fixing a misleading comment. A test could pin yo for a length that exactly fills its segments, and for one just short of that, so the negative range stays documented.